The method that works out an inventory transaction's totals is hard to follow. Its locals have meaningless names (val, num, num2, num3, num4, val2), even though they stand for gross, net and tax from the grid footer, the bill discount, the additional amount and the grand total. Reviewers and anyone fixing totals bugs have to trace each value back to its source before they can follow the arithmetic. The locals should have names that say what each value is. The comments should match those names. Every total, label and text box must show exactly the values it shows today.

Right now the method reads three footer summaries from dgvInventory through General.Val into val, num and num2. The column keys are passed as encoded lookups, so I work out what each one is from how it is used, not from the key. num2 is written to lblTotTax, so it is the tax. num is written to txtNetAmount and is rebuilt from val + num2 whenever they differ, so it is the net, and val is the gross. num3 comes from txtBillDiscount and num4 from txtAdditionalAmount. val2 is num + num4 − num3, which is the grand total. That value feeds the rounding branch, lblGrandTotal and the foreign-currency figure in lblGrandTotalFC.

Nothing computes wrongly. The problem is readability. The comments already describe the logic in terms of gross, tax, net and grand total, but the code names none of them. One comment refers to val2 by name to explain that it stays unrounded and is reused for the foreign-currency division. So a reader has to keep a mental table of mappings. That is where mistakes slip in when someone later changes the discount or rounding rules.

I will rename the locals to grossAmount, netAmount, taxAmount, billDiscount, additionalAmount and grandTotal. The same clean-up is going on in related forms, where the bill discount local is already becoming billDiscount, so these names keep the forms consistent. I considered going further: pulling the net reconciliation or the rounding into helper methods, or swapping the exact double comparison for a tolerance check. Any of those would change structure or behaviour, and this pass is meant to change nothing. The comment that mentions val2 has to change along with the rename, because otherwise it would point at a name that no longer exists.

The risk with a rename is shadowing or collision. If the form class already has a field or property called, for example, grandTotal or netAmount, the new local would quietly hide it inside this method. That still needs a check across the form's partial classes. The method's statements stay as they are, including the exact != comparison between grossAmount + taxAmount and netAmount, the Math.Round with Settings.MainSettings.decimalPoints, the round-to-zero-decimals branch under chkRound, and the guard that only divides when the exchange rate is above zero. Only the identifiers change, so the compiled arithmetic is the same.

No other code should need to change, because these are method locals. I should still confirm that nothing near this method refers to the old names in comments. The other forms in this effort get the same treatment on their own terms.

The best protection is a characterization test run before and after the rename. It would drive the form with footer values of gross 100, tax 5 and net 104.99 and assert that txtNetAmount shows 105. With bill discount 3 and additional amount 10 it should assert that the grand total is 112. With rounding on and a raw total of 112.4 it should check txtRoundAmt and lblGrandTotal. With lblGrandTotalFC visible and a rate of 3.75 it should check that 420 gives 112. These figures come straight from the method's own comments, so the test pins them down and confirms the rename changed no output.